The rubber-band drawing code for the measurement line and the section line is cluttered with explicit casts that do nothing, because the values already convert implicitly to the parameter types. These casts make the calls harder to read and hide which conversions actually matter. I want them gone with no change in what gets drawn.

Two places draw a rubber band with data.RenderContext.DrawLine. One runs while a measurement is in progress, starting from CalcoliGM3D.PuntoInizioMisura. The other runs between the first and second section point, starting from Lista_Punti_LineaSezione[0]. Each passes the start point from WorldToScreen, cast from Point3D doubles to float, and then (float)mouseLocation.X and (float)(Height - mouseLocation.Y). mouseLocation and Height are probably integers, as with a control's Point and Height. If so, C# converts int to float implicitly, and for pixel-sized values that conversion is exact, so the outer casts on the mouse terms add nothing. I still need to confirm their types before dropping the casts. The pAux casts have to stay because double to float is a narrowing conversion with no implicit form. The Height minus Y flip has to stay too, since the comment explains the render context's origin is at the bottom.

This is the same tidy-up I'm doing elsewhere, for example removing the (double) casts around Math.Pow for ScalaPDF and the double round-trip around IndexOf. The DrawLine overload picked should not change, because it already takes floats. There is no behaviour to test beyond a build and a quick visual check that both rubber bands still follow the cursor.